On these data-contract classes, each parm accessor can only be called from C# with both arguments: the value and the `useFieldValue` flag. That means reading a field takes something like `parmPerson(0, true)` and writing one takes `parmPerson(x, false)`. This is clumsy, it is easy to get wrong, and some existing call sites, such as property setters that call `parmRecid(value)`, probably don't resolve to anything. Callers should be able to read a field with `parmX()` and set it with `parmX(value)`, the way the X++ optional-parameter form reads.

Each accessor here (`parmPerson`, `parmContactNumber`, `parmType`, `parmMessage`, `parmRecid`) exists only as a two-argument method. It takes the value and a bool. Passing true leaves the field alone and returns it; passing false stores the value first. The sibling classes show that this bool carries `DefaultParameterValue(true)`. C# overload resolution probably does not treat that attribute alone as making the argument optional, so callers still have to pass it. The property wrappers near these accessors appear to call `parmX(value)` with one argument, which probably needs an overload to bind to.

The fix is to add thin `[DebuggerHidden]` overloads next to each accessor. The zero-argument form calls `parmX(default(T), true)`, where the default value is ignored because the flag is true. The one-argument form calls `parmX(value, false)`. The two-argument virtual methods keep their attributes and logic, so any chain-of-command or override behaviour still goes through them. I'm choosing this over changing the signatures or adding an optional-parameter attribute so that I don't disturb the generated methods.

The new overloads do not clash with the existing ones: the zero- and one-argument arities differ from the two-argument form. For `parmContactNumber` I'm adding only the getter overload in this class. I still need to check whether a single-argument form already exists there, because a second one would not compile. The same pattern goes into the sibling contract classes as well. A test should pin down three things: `parmX()` returns the current field unchanged, `parmX(v)` stores `v` and returns it, and the properties round-trip through these overloads.